The factory methods on QuitCombatSessionPdu each assign the new PDU to a throwaway local variable (miv, qcs) and then return it on the next line. The names are unclear and inconsistent. Please tidy this so the factories read plainly, with no change in behaviour.

Both createRequestPDU and createResponsePDU build the same attachInfo string: an escaped combatid, the heroid and the integer value of the CombatHeroType. Each then wraps it in a PDU through the matching PDU factory with the "quitcombatsession" name. Finally each constructs a QuitCombatSessionPdu, stores it in a one-use local and returns that local. The locals do nothing, and their names don't match each other. The name miv is unclear and probably left over from another PDU class.

I'll return the constructed object directly in both methods. I'm leaving the attachInfo building and the PDU calls exactly as they are, so the output is unchanged. I'm also not pulling the repeated attachInfo string out into a shared helper here. That is a separate refactor, and it would widen the change beyond a cleanup. Callers see the same type and the same values. An existing or simple test that builds a request and a response and checks CombatId and the hero fields is enough to confirm nothing moved.